The method that adapts the heading for large fonts and fills in the intro text of this wizard panel uses the local names obj1 and text1. Those names say nothing about what the variables hold, and they make a short method harder to read and review than it should be. Please give the two locals meaningful names. Nothing visible may change: large-font handling of the heading, the German intro text word for word, its line and paragraph breaks, and the label it ends up in must all stay exactly as they are now.

Right now the method asks the LargeFontsChecker singleton for check4LargeFonts() and stores the LargeFontsObject in obj1. If IsLargeFonts is set, it passes lblHeading and that object to a new LargeFontsAdaptHelper's doAdaptHeight. It then builds the panel's intro text into text1 by appending five German string literals and assigns the result to lblText.Text. The comment above the string says a single "\n" breaks a line and "\n\n" separates paragraphs. Only the names obj1 and text1 are the problem. They read like placeholders and say nothing about what they hold.

I'll rename obj1 to lfo, short for LargeFontsObject, which matches its type. text1 becomes plain text. Both are method locals, so the renames can't reach outside the method and nothing else in the project has to change. I'm keeping the repeated "text = text + ..." form. Switching to += or one concatenated expression would be a fair cleanup, but it mixes a style change into a rename. Keeping the statements the same shape makes it easy to compare each literal and confirm it hasn't changed.

The real risk is touching a literal by accident while editing those lines. That includes the umlauts and ß in "Standardmäßig", "Änderungsvorgang" and "Menüpunkt", the escaped quotes around "Weiter", the trailing spaces before some "\n\n", and the exact mix of single and double newlines. Every character must survive unchanged, and the file's encoding must stay as it is so the umlauts don't get mangled on save. I also need to check that the new name text doesn't shadow or clash with any field or property of that name in the surrounding class. As a local it would simply hide a member, but it's worth a look.

A test should check that after this method runs, lblText.Text equals the full expected string character for character, and that lblHeading's height is adapted only when the checker reports large fonts. If the panel can't easily be built in a test, compiling and opening the panel once by hand is the minimum, since behavior is meant to be identical.